The download helpers in the HTTP client accept only a FileStream as the destination. That blocks callers who want to download into a memory buffer or some other stream, and it makes the download path awkward to test without touching disk. They should accept any writable stream.

Both GetFileAsync overloads take a FileStream. The one that takes an object converts it with HttpClientHelper.FromObject and forwards to the dictionary overload, and that overload builds the request URL from BaseUrl. The parameter is named fileStream, but the download body probably only writes bytes to it and calls no FileStream-specific members such as Name or Lock. That needs to be confirmed in the rest of the method. If it holds, the concrete type is an unnecessary restriction. The simplest fix is to widen the parameter to the Stream base class on both overloads. Adding a third overload, or wrapping other streams in a temp file, would duplicate the progress-callback logic.

Existing callers that pass a FileStream still compile unchanged, because FileStream derives from Stream. I'll keep the parameter name to avoid churn. If the progress callback relies on Length, a non-seekable destination could be a problem, so I need to check that it uses response lengths and not stream length. A test should download into a MemoryStream and assert that the bytes match and that the callback reports the expected totals.